The code that draws the oscilloscope's header and footer labels is hard to read because its local names are misleading. One size variable is named for the time-per-division text, but it is reused to measure the trigger mode, trigger source, trigger position, Δt and Δf labels. The Δf label string also has an unclear, misspelled name. Please rename these locals so each name says what the variable holds. On-screen output must stay exactly the same: the same text, positions, colours and sizes. The aim is only to make future changes to these labels easier and less error-prone.

Right now the label-drawing routine measures `txtXDivs` into a `SizeF` called `SizeOfTimePerDivText` and uses its `Height` and `Width` to build `rect1` in the top margin. It then assigns that same variable again for `txtTriggerMode`, `txtTriggerSource` and `txtTriggerPosition`, each offset by a multiple of `offset`. Inside the cursor block it assigns it again for `txtdeltaTime` and the Δf string, which are placed along the bottom margin. After the first use, the name is wrong every time. Anyone reading the trigger-position code has to notice that "time per div" really means "whatever was just measured." The Δf string is held in `txtdeltaFreka`, a spelling that is unclear next to its neighbours `txtdeltaTime`, `txtTriggerMode` and the rest.

The problem is only naming. The name fits only the variable's first use, and the variable serves as a shared scratch value for every label after it, but the name does not say so. I want one neutral name that fits every use. A generic "text size" name does that, and the Δf string should spell out "frequency" so it matches the Δt label's naming.

I could give each label its own `SizeF` local, such as one for trigger mode and one for trigger source. I'm choosing not to. Each measurement is used once, in the very next statement, to build `rect1`, and the code already reuses `rect1` and the brush `b` in the same way. Six separate locals would add noise and would make this one value behave differently from the other scratch variables beside it. A single clearly named reused local fits the pattern the method already follows. I'm also not pulling the measure-and-place steps into a helper, because that would change the structure, and this change is meant to be a rename only.

The main risk is changing behaviour by accident. Every expression keeps the same operands, in the same order, with the same arithmetic: `OscilloscopeArea.Y - oscilloscopeMarginTop / 2 - (height / 2) - 5` for the top row, and `OscilloscopeArea.Bottom + (oscilloscopeMarginBottom - textFont.Height)` for the bottom row. The only change is which identifier holds the measured size. I'm leaving the comments about the brush carried into TRG POS and about a zero Δt alone, along with the logic they describe. Changing any of that would be a behaviour change, and it belongs in its own piece of work, not slipped into a rename. `textFont.Dispose()` stays where it is at the end.

Both names are method locals, so nothing outside this method refers to them. I still need to check that the enclosing class has no field or property called `textSize` that the new local would hide. A hidden member would still compile but would confuse readers. I'll also search for any leftover use of the old names in this method, because a missed rename would fail to build, and that makes a clean build a cheap check. No other file needs to change.

For testing, the behaviour to lock down is the rendered output. If the project has a way to draw the control to a bitmap, I would render it with fixed trigger settings and cursor positions, both with the cursors apart and with them on the same record, and compare the results before and after. I would check that all six labels appear in the same place with the same colours. If there is no such harness, a successful build plus a visual check of the header and the cursor readouts is the minimum. Since the arithmetic is unchanged, I expect identical pixels.